The menu camera script uses confusing local and parameter names: the target position is called `_targetRigid`, even though no rigidbody is involved, and `SS` takes a parameter named `ls`. This makes the follow logic hard to read. Rename them to describe their actual purpose. Behaviour must not change.

In the update method of MenuCamera, `_targetRigid` holds `leader.position + this._followOffset`. It is a plain Vector3 target position, not a rigidbody, and the underscore prefix makes it look like a field. The camera then moves toward that point by `followSharpness` of the gap each frame. The comment already notes that this makes the speed depend on frame rate. I'm leaving that behaviour as it is because this work only renames. `SS(string ls)` stores its argument in `posiion`, which suggests it is a tag used to pick which target to follow. That is probably the case, so I'll call the parameter `targetTag`.

I'm renaming only the local variable and the parameter. `SS`, `posiion` and other public or serialized names stay unchanged. They may be referenced from other scripts, scenes or UnityEvents, and renaming them could silently break inspector bindings. Those names still need a separate look. Since the parameter and local names are invisible to callers, nothing else has to change. A test, if any, should only confirm that the camera position and rotation still update the same way.